The product subsidy type enumeration still carries legacy alias names (pstTotalidade, pstValorManual, Subsidia_Custo) that duplicate Total, Parcial and PrecoCusto. Two spellings for one value confuse readers and invite mistakes. The aliases should go, and the product editor must keep working through the canonical names, with its subsidy handling unchanged.

Two places in this form compare Item.SubsidioTotal against the aliases. The first sets the subsidy field: for pstTotalidade it copies nudPrecoBase.Value into Item.PrecoSubsidio and nudValorSubsidio, and for pstValorManual it takes the locked, average-cost branch. The second is nudPrecoBase_ValueChanged, which re-copies the base price when the type is pstTotalidade and chkSubsidiado is checked. The enum defines pstTotalidade = Total and pstValorManual = Parcial, so the canonical members are the same underlying values. Switching to Total and Parcial keeps the behaviour and lets the aliases be deleted from ProdutoSubsidioTipos. Keeping the aliases marked obsolete would also work, but it leaves the duplicate names in place, and that is what I want to get rid of.

Once the aliases are gone, every remaining reference must move at the same time, or the build breaks. Subsidia_Custo in the sibling branch becomes PrecoCusto. Any other callers across the project still need a search. A test should check three things: a Total subsidy mirrors the base price into both the record and the field, a base-price change with chkSubsidiado checked updates the subsidy, and a Parcial subsidy still takes its own branch.